The bisection routine in CurveFits works out the interval midpoint twice: once under one name for the stop check, then again under another name for the next evaluation. It should work it out once and use that single value in both places, so the code reads clearly and the two cannot drift apart.

Right now the bisection step computes xHalf as (x1 + x2) / 2.0 and uses it only to detect when the interval can no longer be split. That happens when diff is below NegDiff or when the midpoint equals x1 or x2. Further down, it computes xMid with the same expression and passes it to CalculateY. Both results are identical, so nothing is broken today. But two names for one quantity invite a future edit that changes one and not the other. Then the split test would no longer describe the point that is actually evaluated.

I'll compute xMid once before the stop check, use it in the equality tests, and drop the later recomputation. Behaviour stays the same: the expression and the condition are unchanged, and the xMid value passed to CalculateY is the same as before. Existing tests for convergence and for the 0.01 endpoint acceptance should still pass unchanged. A useful test would cover a very narrow interval where the midpoint rounds to an endpoint, so the stop path is still reached.